The command that clears free units from the "don't buy" HQ area still reads the runtime HQ model through its old building list. Other HQ commands already read buildings from the model's consolidated list. This command must work against that same list so it keeps compiling and keeps operating on the real building data.

Right now the command looks up the building whose Type is HqBuildingType.DontBuyHqArea in runtimeHqModel.HqBuildingVos. It removes every unit whose UnitState is Free from that building's UnitVos, then writes the vo back by index. The other level and building commands are moving to runtimeHqModel.AllHqBuildings, so HqBuildingVos is probably going away. This command has to follow, or it stops building or runs against stale data.

The fix is to point the FindIndex, the indexed read and the write-back at AllHqBuildings, and to keep the logic exactly as it is. I keep the write-back by index because the vo may be a struct, as the dispenser command also assumes. One edge case stays the same: if no DontBuyHqArea building exists, the index is -1 and the indexer throws. I still need to check that the elements of AllHqBuildings expose Type and UnitVos the way this command expects, since other commands now read fields like buildingType. A test should check that only Free units are removed from the don't-buy area and that Busy units remain.